When I use Load Files a second time, the graph that was playing the earlier files keeps running behind the new one. Its old video window keeps getting frames, and closing the form doesn't stop playback either. I want a Load Files that goes ahead to stop whatever is currently shown, and closing the form to stop playback too. If I cancel Load Files, the current files should keep playing undisturbed. Leftover graphs waste CPU, can hold the media files open, and keep rendering into windows nobody looks at. The tests should cover all three cases.

Today buttonFiles_Click replaces m_objFilterGraph with a new FilterGraph as its first step, before the file dialog even appears. The previous graph is simply dropped while it is still running. That hurts in two ways. If the user cancels, the field already points at an empty graph. If the user goes on, the old graph keeps rendering into its own window. Dispose only disposes components and never stops the graph, so closing the form leaves playback running as well. My plan is to hold the old graph in a local and put it back on the cancel path. The old graph gets Stop through IMediaControl only after the dialog has returned files, and Dispose also stops m_objFilterGraph when one exists. Stopping the old graph at the very start of the handler would look simpler, but a cancelled load would then kill a working preview. The dialog also needs disposing on both paths.

For the test, I need to pump messages without asserting a colour. So I'll pull the 200 ms Application.DoEvents loop out of AssertColor into a small ShowFrames helper, and have AssertColor call it before it reads the pixel.

The test loads two media files and keeps the PictureBox that is first in panelPreview. A cancelled load with nulls must leave radioBoth checked and green still seen at 75,33. After a real second load, I take the old window's Image, check red on the new preview, and assert the old window's Image is still the same object. That assumes the window probably sets a new Image per frame, so an unchanged reference means no new frames. The same check after m_objForm.Close and ShowFrames pins down that closing stops the second graph.